When the curve number dialog is confirmed with OK, the caller can receive Cancel instead, so the entered curve number is ignored. Pressing OK should reliably report OK with the entered value, and pressing the other button should report Cancel. The same problem affects several similar dialogs.

In the button handler, the OK branch stores nNC and then assigns DialogResult. The Case Else branch assigns Cancel. Only after the Select ends is bCerrarForm set to True, followed by Me.Hide. For a modal form, assigning DialogResult probably starts the close right away, so FormClosing runs while bCerrarForm is still False. That handler then takes its cancel path and can overwrite the OK result. The existing comment describes exactly this guard, but the flag is set too late to do its job.

I will set bCerrarForm inside each branch, just before DialogResult is assigned. I prefer this to setting it once before the Select, because it keeps the flag unset on any path that leaves the handler early after failed input, so the form stays open there. I still need to confirm that this holds for any earlier exits in this handler. The same reordering belongs in the sibling dialogs that share this pattern.

A test should check two things. Pressing OK must return DialogResult.OK with nNC equal to the parsed cell value. Pressing the other button must return Cancel.